Two namespace-like items whose prefixes differ only in letter case count as equal when compared, yet their hash codes come from the case-sensitive prefix. They can then be missed or duplicated in hash-based collections. Hashing should agree with the case-insensitive comparison.

CompareTo compares Prefix against other.Prefix with String.Compare using StringComparison.InvariantCultureIgnoreCase. GetHashCode returns -1 for a null or empty Prefix and otherwise returns Prefix.GetHashCode(), which is case-sensitive. The existing comment already admits that "xsi" and "XSI" compare equal but may hash differently. That breaks the rule that equal items share a hash, so a dictionary or hash set keyed on these objects can hold two entries for one prefix, or fail a lookup. Equals probably goes through the same case-insensitive logic, but I still need to check that.

I'll keep the comparison as it is and make the hash match it by using StringComparer.InvariantCultureIgnoreCase.GetHashCode(Prefix). Lowercasing Prefix before hashing might not fold case the same way the invariant-culture comparer does, so using the same comparer is the safer choice. The null/empty branch stays at -1. I'll also rewrite the comment so it says hashing ignores case too. A test should show that two instances with Prefix "xsi" and "XSI" compare as 0 and return equal hash codes, and that a HashSet holds only one of them.